The inn's weapon evolution is covered up to the result screen, but nothing checks what happens afterwards, when the hero actually uses the evolved weapon. We need a test where the hero's sword is at its level cap, with a spare sword and 500 gold. The hero evolves it into Sword+ by tapping through the inn, then goes on a quest with it equipped. The hero should take damage from the monster without any error being logged, and the quest should clear. This matters because an evolved weapon that breaks the field, combat or damage would only be found by players.

The existing tests in this class stop at inn screens and server requests, for example the accessory sale that asserts the sellaccessory request. The evolution flow itself ends with a result screen, which PartyTests.CloseResult already checks: it waits for UI_WeaponEvolutionResult to show the named weapon and then returns to the list state. That helper is currently private to PartyTests. Rather than copy it, I'll make it internal and call it with "Sword+" and UI_Inn.State.WeaponEvolution.

For the setup I'll build on OutGameTests.WithTheDrawnSword, with the tutorial step set to NotTutorial. Inside the same user builder, I'll clone weapon 0 into a spare with uwId "2", set the original's level to 10 and give the user 500 gold. That should be enough for the evolution to be allowed. I'm assuming 10 is the cap for this sword and 500 covers the cost; both need checking against the master data. I'll open the list with OpenListAndTap on the evolution button and pick uwId "1". Then I'll press Button Decide, wait for UI_WeaponDetail, press its OK, and answer the dialog with Yes.

Next I leave the inn through the bottom quest button. I wait for UI_AreaLocation and for the manager to finish changing scenes, then start the quest through QuestTests.StartQuest. Once in the field, the test should check that the hero's EquipWeapon.weaponId is 10002. This proves the evolved weapon, not the old one, reached battle; I'm inferring 10002 is Sword+'s id. The hero then walks toward the first Monster until Hp drops below MaxHp, which shows the damage path works with the new weapon. QuestTests.KillTheMonsterToTheResult finishes the quest, and the errors log must be empty.